The roulette test in HeroShopTests stops once the lobby is visible again after closing the roulette. It never checks what the lobby reports to the server at that point. The wanted test also pins the roulette check notifications sent on return, the normal roulette first and then the special one. Without this, a regression in that flow goes unnoticed.

Today the test taps the roulette's close button, asserts that LobbyMain() is visible, and ends. On return, the lobby probably runs a roulette check. It should find the normal roulette's daily ticket pending and the special roulette's reset due, since none has been given yet. For each, it sends GS_ROULETTE_CHECK_NFY. The test asserts none of this, so order or presence could change silently. I'll extend this test rather than write a new one, because it already leaves the fake server in exactly the state that triggers both notifications.

The test should use server.Expect(ePACKET_ID.GS_ROULETTE_CHECK_NFY) twice. It reads each packet as GS_ROULETTE_CHECK_NFY and asserts the type field: 0 first, then 1. That pins both the count and the order, normal before special. I still need to confirm that 0 and 1 map to normal and special in the lobby's check code. No production change is needed, only this assertion and a comment explaining why the two packets are expected.